The element type categories are named inconsistently across the code. Depending on the place, the category for outline headings is called Outline or Project, and the category for RFP elements is called RFP, Solicitation, Section or SelectionList. This makes it hard to tell whether two checks mean the same category. The wish is for every place to speak of exactly two categories, outline heading and RFP element, so that category checks agree everywhere.

In this properties view model the category test uses older names. When it gathers elements, it picks the RfpElements list only when DataCategory equals RFP, and the Elements list otherwise. The change-category loop treats Outline as one side and sends everything else to Outline, where it flips Outline to RFP. Other view models check for Project, Solicitation, Section or SelectionList to mean one of those same two groups. The page setup builds the two pages with Outline and Solicitation, so in this class DataCategory might hold Solicitation while the element test looks for RFP. Whether those values are aliases of one value still needs a look. If they are not, the solicitation page probably reads from the wrong list. I will move every comparison onto the two names OutlineHeading and RfpElement and leave the logic alone. The comment that only two categories are handled here then describes the enum as it really is.

I am leaving the message text as it is. That includes the spelling "Solicitaion" and the wording "Outline", because it is user-facing and out of scope. The callers that build the pages, the options editor and the RFP grid and table views all have to switch at the same time. The enum itself has to shrink or rename, and any persisted category values probably need a mapping when projects are loaded. Tests should pin two things down. The RfpElement page must pull from RfpElements. Changing a category must toggle OutlineHeading and RfpElement in both directions.